In the jackpot slot mediators, the major jackpot value getter can return the wrong text element. It shares a lookup cache with the other top bar getter, so it may hand back whichever element was found first. Each getter should reliably return its own element, so the correct jackpot values are displayed.

Right now `JackpotWishesSlotMediator` keeps a single `_topBarValue` cache. Its doc comment says both getters use it, whatever key each one asks for. `GetMajorValue` calls it with `_majorValueNameID` and `int.MaxValue`. If `CachedComponent` holds the first component it resolves and ignores later name IDs, then whichever getter runs second gets the first one's text. I still need to check its `GetValue` to confirm that, but the shared field is fragile either way. `CashmanLibertyLinkSlotMediator` has the same pattern between `GetSharedValue` and `GetMajorValue`, so it needs the same treatment.

I could make `CachedComponent` aware of keys. That would change a shared type that other callers probably depend on. A second field per mediator is smaller and local, so I'll give the major getter its own `_majorTopBarValue`. I'll leave the other getter's cache and the `int.MaxValue` argument as they are, and update the doc comments. A test should call the getters in both orders and check that each returns the element matching its own name.